The hardware-monitor service misbehaves in several ways. Saved sensor choices from ServiceInit.cfg are overwritten at startup by auto-detected defaults. A machine with two sensors of the same name, such as two amdgpu chips both reporting "edge", makes startup fail. The GUI receives startup log lines that were queued before it ever connected. OnStart always breaks into the debugger, even when none is attached. The USB device can be disposed during power resume while another thread is writing to it. Saved selections should survive a restart, and startup and resume should be robust.

Several separate faults show up in the same file, so I'll handle them together. The most visible one is in the sensor enumeration in OnStart. Every time the loop sees a CPU "Package", "Cores" or "Tdie" temperature, a GPU temperature that is not "Hot Spot", or a CPU or GPU fan, it writes that index into SelectedSensors. That runs after the saved configuration has been read, so any choice loaded from ServiceInit.cfg is silently replaced by whatever auto-detection found last. There is already a SelectedSensorsFlag that probably records whether a saved selection exists. I'll guard each of those default assignments with it, so the auto-detected defaults only apply when nothing was saved.

In the same loop, ListSensors.Add throws as soon as two sensors share a name. A second amdgpu chip exposing "edge" and "fan1" is enough to trigger it. I'll switch to indexer assignment. The later sensor then wins the name lookup, while incre and AllSensors still advance once per sensor, so the numbering stays consistent. I'm deliberately not renaming duplicates here, because that would change the names the GUI sees for everyone else. Whether the GUI's name-to-index map is fine with the earlier sensor being shadowed still needs a look.

OnStart also calls Debugger.Break() unconditionally. In a real service with no debugger attached, that either prompts for a JIT debugger or takes the process down. Wrapping it in Debugger.IsAttached keeps the convenience during development and makes normal starts safe.

QueueLog pushes every message into both LogQueue and MessageQueue. Before the GUI connects, MessageQueue just accumulates, and the whole backlog, "Starting service" included, gets flushed to the GUI on connect. The file log should keep everything. I'll only enqueue into MessageQueue when pipeServer is non-null and IsConnected. The edge case is a message logged in the moment between a disconnect and the flag updating; losing that one message to the GUI is acceptable, since it still reaches the file log.

The USB concurrency issue is the subtle one. The main loop checks ConnectedDevice and writes to it. The pipe handler writes boot buffers to it for the firmware pass-through (0xF5) and version request (0xF4) commands. The power-resume handler disposes the device and nulls it out. Nothing orders these, so resume can dispose the device mid-write. I'll add a dedicated usbsema lock rather than reuse pipesema, which guards the pipe and would couple unrelated traffic. The lock covers the main loop's device block, both pipe command blocks, and the dispose-sleep-null sequence on resume. Monitor locks are re-entrant, so a nested acquisition on one thread won't deadlock. Holding the lock across the 500 ms sleep on resume is intentional: nobody should touch a half-disposed handle until it is nulled. The second sleep stays outside the lock.

Tests should pin down these behaviours. Writing ServiceInit.cfg with non-default bytes must round-trip exactly through the sensor catalogue, and a changed choice must survive a restart. Adding a second amdgpu chip with duplicate sensor names must not break startup. The text the GUI receives before "Connected" must not contain "Starting service", while the log file still does.